When I delete an expense category, the message can say "Payment category deleted" instead of "Expense category deleted", in both English and Greek. The expense category label may also read "Payment category". Meanwhile the payment category label and payment deletion message may not come up at all. The payment category texts in the string table seem to be overwriting the expense ones. Each screen and message should show its own text in both languages, so that users can tell which kind of category they are working on.

The payment category block in the string setup, for both English and Greek, copies the expense block but keeps two of its keys. It registers "Payment category" under "ExpCat" and "Payment category deleted" under "ExpTypeDel". "ExpTypeDel" is already registered a few lines earlier with the expense text, so the payment text probably replaces it or clashes with it in moLang. "ExpCat" probably gets the same treatment. Either way, moLang.Read("ExpTypeDel") can return the payment wording. Any lookup that wants separate payment keys gets nothing useful, because those keys are never registered.

The fix is to give the two payment entries their own keys, "Paycat" and "PayTypeDel", in both language blocks. "PayTypeDel" follows the existing PayTypeAdd/PayTypeName pattern. "Paycat" has unusual casing. I still need to check that the payment category code reads exactly these names, and whether moLang.Read matches keys by case. If the callers still read "ExpCat" or "ExpTypeDel" for payments, they need to change too. Otherwise I would only be moving the mix-up from one place to another.

A test should pin down both deletion messages separately. Deleting an expense category should show "Expense category deleted", and deleting a payment category should show "Payment category deleted". The two category labels should also differ. The Harness Answer helper returns dialog captions, which covers message boxes whose caption comes from these keys. The message body probably needs its own check. It is worth checking the Greek strings the same way, because both language blocks have the same duplication.